The replicated-events report and the purge of replicated events gate on licence feature names from an older, finer-grained feature list. These checks should follow the current, consolidated licence feature set, so that customers licensed for event audit tracking and archive settings get the report and archiving they pay for.

Today the report method builds its text only when `IsEnabledFeature` returns true for `ReplicatedEventsLogging`. In every other case it returns an empty string. `PurgeReplicatedEvents` sets `ArchiveEventLogLicensed` from `ArchiveEventLogging`. Archiving happens only when that flag is true and an archive type is configured; otherwise events are purged with no copy kept. The licence model now groups features into broader entries, so these two checks point at names that probably no longer match what a licence grants. I will map them to `AllowEventAuditTracking` and `ArchiveSettings`.

I prefer changing the call sites over keeping the old names as aliases in the enum. Aliases would hide which grouped feature actually controls each behaviour. The same remapping has to happen across the replicator: the workflow, publishing, custom binding, scheduling and enterprise checks, including the matching code comments. A test should pin down three things. The report is empty without the audit-tracking feature and filled when it is on. Purge archives only when `ArchiveSettings` is enabled and an archive type is set. Interval types other than HistoryDays or NumberOfLogs still purge nothing.